Some names in the category logging code are unclear. The provider keeps the console logger in a field called `_iconsole`. The factory in `AppLog` holds the common logger in a local called `ci`. `CategoryLogger` names its state parameters `inState` in `BeginScope` and `Log`, while `ILogger` calls them `state`. These names should describe what they hold, so the code reads easily and matches the interface. Behaviour must not change.

In `CategoryLoggerProvider`, the field `_iconsole` holds the `IConsoleLogger?` taken from `commonLogger.LoggerWithConsole`. The `i` prefix reads like part of an interface name, not a console logger instance. I'll rename it to `_console`, which sits well beside `_inmem` and `_sink`. That name then has to be used in the constructor assignment and in the `GetOrAdd` factory lambda that builds each `CategoryLogger`. The argument order stays the same, so every logger still gets the same console logger it gets now.

In the same pass, I'll rename `ci` to `commonLogger` in `AppLog.EnsureProvider`, where it goes into the provider's constructor. I'll also rename `inState` to `state` in both `CategoryLogger.BeginScope` and `Log`, including where the formatter call and the key/value pattern match use it. Parameter names on interface implementations can matter to callers who pass arguments by name. Matching `ILogger`'s `state` removes that mismatch. Nothing else should change. I'll search the whole project for any remaining uses of the old names. Existing tests on scope contents and message rendering should still pass unchanged, and that is the check that it is a pure rename.